The code that removes toast notifications of a given type from history is hard to read. It collects the stored tags into a variable named notifListToStr and loops over them as str, which hides what the values are. Give these clearer names so the removal logic is easier to follow and maintain, with no change in behaviour.

This block reads the toast history from ToastNotificationManagerCompat.History.GetHistory(). It keeps entries whose Group equals the type's string and whose stored, already hashed tag maps through _originalTagsByHash to an original tag that satisfies predicate. It collects those stored tags into a list and then, for each one, removes it from history under that group and drops it from _originalTagsByHash. The list is called notifListToStr and the loop variable is str. Neither name says that these are hashed tags about to be removed, and the comment above the block has to carry that meaning alone.

I want to rename the list to tagsToRemove and the loop variable to tag. That is purely cosmetic. The Where filter, the Select on n.Tag, the ToList materialization before the loop, and the calls to Remove and TryRemove all stay exactly as they are, so the runtime behaviour is unchanged. Both names are local to this block, so nothing outside it needs updating. No new test is needed. Any existing test covering removal by predicate should still pass unchanged.